The health-regen tests do not test a machine as it really exists in a battle. They build a hand-written fake that implements the regen and owner interfaces. They wire the regen engine into a bare battle root with services bound by hand, under a made-up entity id. They answer the server's health-settings request with bare numeric codes. This means they can pass even when a machine assembled from its prefab in the battle scene never regenerates or ignores stuns. The tests should drive a real machine inside the scene, with the real wiring, ids and settings codes.

Today the fixture defines a private `Machine` class that implements `IHealthRegenComponent` and `IMachineOwnerComponent` over plain fields. It hardcodes `ownerMachineId` to 3 and starts `delay` at 0.05 and `heal` at -1 as sentinels. The fixture then builds an `IoCContainer` through `BattleRoot.Container()` and binds the service request factory, the service hub, `FrameClock`, `MachineEvents`, `IDamageReporter`, `EventQueue` and `ArmorEvents` one by one. It creates its own `fsr` and wraps it in a `StunObserver`, injects a lone `HealthRegenEngine`, and builds entity 3 with the `MachineView3` view. The server answer is registered under 200 with parameter keys 30, 31 and 32.

Each of those pieces is a guess about how the game assembles things. None of them checks it. If the real machine prefab stopped carrying the regen component, or the scene's engine registration changed, these tests would still be green. The combat tests had the same fake-machine pattern, so the fix belongs in shared form rather than as a patch here.

I want the tests to build a `BattleScene` whose setup callback adds a machine under the scene context the way its prefab carries it: the descriptor holder, a rigidbody, `MachineImplementor` and `MachineCombatImplementor`. The combat tests are getting a shared internal helper for that, and I will call it from here so there is one definition of a test machine. The regen state is then read through `GetRegenDelay`, `GetRegenTimeLeft`, `GetHealAmount` and `GetRegenInterrupted` on the real implementor. The entity id becomes the game object's instance id, and I register `ConfigData` for the player under that id.

The stun no longer goes through a private dispatcher. I resolve `fsr` from the scene and dispatch a `MachineStunnedData` for that id, which shows that the engine is subscribed to the same dispatcher the game uses. The settings answer should use `WebServicesOperationCode.HealthSettings` and the named `WebServicesParameterCode` entries: `EnableAutoHeal`, `SecondsToWaitForHeal` and `SecondsToFullHeal`. The answer still has to be removed after the ten-frame run so it does not leak into other tests. A small stun helper keeps the two facts short.

The auto-heal-off case needs care. The real implementor does not start from my old sentinels; presumably its fields default to zero. So I can no longer assert "still 0.05" and "still -1". What I can pin down is that after the run and a stun, the delay is 0 and the time left is 0 rather than negative or filled in. Interrupted also has to stay false. That still separates "engine did nothing" from "engine counted down or reacted to the stun". In the on case, the delay has run out below zero within ten frames against the 0.5 second wait. Time left sits between 1 and 2 seconds, and the heal amount is 0. After the stun, the delay is reset to exactly 0.5, time left is 0 and interrupted is set.

Besides this file, the same conversion is happening in the combat, spotting and artillery tests. The machine helper has to take a `local` flag, because the combat test needs an owned-by-me machine, and a name, because the spotting test adds several machines. I still need to check that `BattleScene` registers `HealthRegenEngine` and exposes `fsr` and `ConfigData` through `Build`, and that the machine is complete when the scene builds its entities.